The Exit button (third button, "退出") on the syntax rule editor's open/save panel does nothing when clicked. It should ask the user to confirm leaving with a Yes/No prompt. Choosing No keeps the editor open, and choosing Yes closes it. A test should cover both answers.

The editor test already checks that the open/save panel shows the three buttons 加载, 保存 and 退出. SyntaxConfigDialog has no handler for the panel's Exit_Clicked event, so pressing 退出 has no effect. I'm adding a handler for MyOpenSavePanel.Exit_Clicked that shows MsgBox("Exit?", YesNo) and calls Me.Close() only when the answer is Yes. I could close the dialog directly with no prompt, but that risks losing unsaved rule edits, so the confirmation is worth the extra click. I'm not changing how the other buttons behave.

In the existing MagicEditorTests test I'll press Controls(2), the exit button, through the Answer/Reply helpers. First I answer "No" and assert that a message box actually appeared (IsMessageBox) and that Main is still Visible. Then I press again, answer "Yes", and assert Main.IsDisposed. Checking IsDisposed works only if Close disposes the form, which holds when it is shown modelessly. I should confirm how the test harness shows it.